The Zabbix provider service and its neighbours are hard to read because almost every type is written with its full namespace. Examples are System.Threading.Tasks.Task on every async method, System.Net.Http types throughout the request code, System.Dynamic.ExpandoObject, and Mapster.TypeAdapter. The DI registration extension and the UserDataResult model have the same problem. I want these files to read with short type names and the namespaces imported at the top, like the rest of the codebase. Behaviour, public signatures and the HTTP/redirect handling must stay exactly as they are. This is purely a readability cleanup.

Right now the provider spells out fully qualified names everywhere. Every public and private async method returns System.Threading.Tasks.Task of something: GetStatus, GetVersion, Create, both Get overloads, Update, Login, MakeRequestAsync, GetAuthToken and GetResponse. GetResponse builds System.Net.Http.StringContent, HttpClientHandler, HttpClient and HttpRequestMessage with System.Net.Http.HttpMethod.Post. It sets a System.Net.Http.Headers.AuthenticationHeaderValue with BearerScheme. In the redirect branch it throws System.Net.Http.HttpRequestException. MakeRequestAsync and Login build their JSON-RPC envelopes from System.Dynamic.ExpandoObject. The mapped Get overload calls Mapster.TypeAdapter.Adapt with _mapperConfig. None of this is wrong, but the noise hides the logic, especially in GetResponse, where the redirect and cross-host checks matter most.

I plan to add using directives for Mapster, System.Dynamic and System.Net.Http.Headers, and then drop the prefixes. I won't add explicit usings for System.Threading.Tasks or System.Net.Http. The short Task, HttpClient and StringContent names probably resolve through the project's implicit global usings. The file-scoped namespace in the DI extension suggests a modern SDK-style project. I still need to confirm ImplicitUsings is enabled before I rely on that. If it isn't, I'll add those two usings explicitly too, rather than leave half the names qualified.

The one real risk is name collisions, which may be why things were qualified in the first place. A Zabbix-flavoured library could easily have its own model called Task, Host or Item. If any namespace already imported in this file (Models, Models.Api, the Configuration resolvers, Exceptions) declares a Task type, the short name becomes ambiguous or silently binds to the wrong type. I need to check that before relying on it. The same goes for Mapster's TypeAdapter versus anything local, and HttpMethod. If a clash turns up, I'd rather keep that one name qualified or use an alias than rename a model.

Semantics must not move. The timeout token from CreateTimeoutCancelToken, AllowAutoRedirect = false, the optional DangerousAcceptAnyServerCertificateValidator when insecure is set, and the 3xx check from HttpStatusCode.Ambiguous up to 399 all stay. So do the relative-location rebuild, the refusal to follow a redirect to a different host, and the recursive GetResponse call. Login's early return when SessionId is already set and its Version guard are untouched. So is the user.login envelope with password and userData = true. The ExpandoObject envelopes keep their jsonrpc, method, @params and id fields.

The same treatment belongs in the files that travel with this one. In the ServiceCollectionExtensions registration I'll import the MapperProfiles, Services, Services.Implementation, HttpServices and HttpServices.Implementation namespaces. MapperConfig, ZabbixProfile.Register and the ten AddScoped registrations then read as plain interface and implementation pairs. The namespace stays Microsoft.Extensions.DependencyInjection so callers still find AddZabbixApiProvider without an extra using. UserDataResult gets a Newtonsoft.Json using so its JsonProperty attributes for autologout and sessionid are short.

No new behaviour means no new test logic. What has to hold is that the solution compiles without ambiguity warnings, and that existing tests over the provider and DI registration still pass. A quick resolution test on the service collection is worth running: each registered interface resolves to the same implementation as before. Serialization of UserDataResult should still map sessionid to SessionId.